In the play test that walks through the levels, several assertions in a row each call game.Screen() again instead of checking one capture. Because the game keeps running between calls, those checks may describe different moments, and this is repeated work. Each group of related checks should examine one consistent screen state.

Inside the level loop, the test already stores game.Screen() in a local named screen for the checks before NextBtn is clicked. After "click NextBtn" and "wait 2" it calls game.Screen() twice more: once for the GoleCountTxt "300" check and once for the CurrentLevelTxt check. The final block, after game.Complete(6), calls game.Screen() three times: for the "Level 6 Complete" text, the absence of RewarCoinObjNum, and GoleCountTxt "420". Each call probably builds a fresh dump of the UI tree. That wastes effort, and if anything changes between calls, one group of asserts is checking more than one state.

In the loop I can reassign the existing screen variable, since it is already declared there. After the loop I introduce a new local, last, for the final three checks. That avoids reusing the name screen outside the block where it is scoped. The asserts and their expected strings stay exactly the same, and Assert.Empty(FrameRunner.Errors) stays as it is. The single game.Screen() used for the "+120" reward check is left alone. No other file needs to change.